The enterprise resource strings class sits in a namespace with the same name as the class, so every data source has to spell it as `Resources.Resources`. This is clumsy, and it clashes with the core `Resources` type. The enterprise resources should be referenced simply as `Resources`, without changing behaviour.

Today `OldPrice` and its sibling price-list data sources, `SHPrLsts` and `SHPrLsTp`, refer to the enterprise resources as `Resources.Resources`. They use it in the readonly field and in both the private schema-building constructor and the public constructor that chains to it. The doubled name exists because the class lives in its own `Resources` sub-namespace. I am flattening that so the type sits directly in the enterprise namespace. Every data source then uses plain `Resources`, and the field, the constructor parameters and the `: this(resources)` chaining keep their current shape.

The catch is name resolution. Inside the enterprise namespace, a bare `Resources` will probably now bind to the enterprise type rather than the core one. `EnterpriseKernelService` and `EnterpriseParametersService` pass core resources to their base classes, so they must say `Core.Resources` explicitly. I also need to check every other file under the enterprise namespace for the same silent rebinding, because a wrong type would fail only where base constructors or DI registrations disagree. A build plus a DI-resolution test that constructs `OldPrice` and the kernel and parameters services should pin this down.